The Kontrolle checklist controller no longer builds against the current domain types. It refers to a checklist process-step value and a catalog sort value under names that do not match the enum members as they are now defined. It also pulls in several namespaces it never uses, some of which may no longer exist. The controller should compile again and behave exactly as before: the licensed checklist step is recognised, catalog entries are ordered by name, and the checklist swipes are set. This matters because the whole Kontrolle area cannot ship while this file fails to build.

The controller uses `KontrolleProcessStepElement.Checklists` in two places. One is the early return in the preparation method, which leaves the loader, the available list and the commands untouched when the checklist step is not licensed. The other is the `SetSwipes4Kontrolle` call when the checklist detail view is shown. The catalog helper builds a generic `ListAll<T>` through reflection and passes `CatalogOrder.CatalogName` as the first argument. As I understand the current enum definitions, neither `Checklists` nor `CatalogName` is a member any more. The matching members are probably `KontrolleProcessStepElement.Checklist` and `CatalogOrder.coName`, so the fix is to point at those.

I'm choosing to use the existing member names rather than add aliases or old-style members back to the enums. The sibling Kontrolle controllers need the same alignment. Elsewhere `Attachment` becomes `Anlagen` and `DocumentMobil` becomes `adcMobilDocument`, and the command wiring uses a different naming style for step values. Adding duplicate enum values would leave two names for one thing, and the reflection call in particular must pass exactly the value the repository expects. Because `CatalogOrder` is boxed into an `object[]` for `Invoke`, the compiler checks only that the member exists. I have to confirm that `coName` really means ordering by catalog name and not some other key, or the list order would change quietly.

While I'm in the file, I'll drop the usings for `Properties`, `Domain.Foto`, `Domain.Foto.Services`, `MobileClientXT.Repositories` and `System.Linq.Dynamic`. Nothing in the controller refers to them, and a stale namespace is a compile error of its own. I still need to check that no extension method the file relies on comes from `System.Linq.Dynamic`. The `Where`/`ToList` calls are plain LINQ, so removing it should be fine. Behaviour otherwise stays as it is: the `Auswahl` filter, the early return and the null fallback in the catalog helper are unchanged. The sibling controllers in the same namespace get the same renames and using cleanup. Other places that still use the old member names will need a look too.

A test should check three things. First, preparation is skipped, with the available list and commands unchanged, when `IsKontrolleProcessStepEnabled` reports the checklist step as not enabled, and runs when it is enabled. Second, the catalog helper returns only entries with `Auswahl` set, in name order. Third, opening the checklist detail sets the swipes for the checklist step and the "ChecklistenBearbeiten" title.